The "Facturar seleccionados" button on this form can't be seen or clicked because it sits off-screen. Users need it placed visibly alongside the form's other controls, so they can invoice the selected items in one action.

In the form's designer initialization, btnFacturarSeleccionados is fully set up. It has its font, the autorizar_por_lote32x32 image, left-aligned image, margin, name, and a 99 by 36 size. But its Location is (-100, -100), which puts it outside the visible client area, so nobody can reach it. The rest of the setup looks intended for a working button, so the negative coordinates are the only thing hiding it.

I'm moving it to (297, 418) and leaving size, margin, image and everything else as they are. I'd rather fix the position than touch Visible or rebuild the layout, because the button is clearly meant to be shown. I still need to check that nearby controls in that area don't overlap the new position. I also need to check that it stays inside the form at its default size, and that the click handler is wired up. A manual check should confirm the button appears there and triggers invoicing of the selected rows.